When a page range such as 3–5 is chosen for printing, the first printed page shows the wrong content, for example page 2's tables instead of page 3's chart. A range print should show exactly the pages asked for, with the same content and page numbers as in a full print.

In PrintDocument_BeginPrint, a SomePages range only sets _printReportAdv.CurrentPage to FromPage - 1. The print counters are not reset, and nothing is laid out before the range. The report's layout position probably depends on the pages laid out before it, not just on the page index. So jumping the index to 2 leaves the content cursor where the previous page's content would start, and page 3 prints page 2's tables. Only setting CurrentPage cannot fix this. I need to call ResetPrintCounters, then call PrintPages(null) FromPage - 2 times so the earlier pages are laid out without drawing, and then set CurrentPage. For FromPage 3 that is a single call. For FromPage 1 or 2 the loop does not run. When the range is not SomePages, the code still just resets the counters.

The same SomePages handling exists in another printing class, which needs the same fix. A test should print page 3 of sample.arh to a file and check three things: there is a single page, it holds "Группа: Диаграммы Работа-простой", and its footer reads "Страница 3 из" followed by CountPages. It should also check that "Журнал" does not appear on that page.